When only part of the battery gauge is invalidated, for example when a window slides over it, the repainted strip comes out wrong. It should match the same area of a full repaint. Otherwise the control shows visible seams and distorted pieces after partial redraws.

The paint handler takes its width and height from e.ClipRectangle. Every shape is placed from those two values: the body, the highlight stripe at three fifths of the width, the side border lines and the bottom arc at height - 17. On a full repaint the clip equals the client area, so everything is fine. When Windows asks for only a strip, the gauge is laid out again at the size of that small rectangle, starting from the control's top-left, and the pixels drawn there are unrelated to the real picture. The fix is to size the drawing from this.ClientSize and let the Graphics clip discard whatever lies outside the invalid area. I keep it that simple and do not try to draw only the clipped parts.

While I am there, I also dispose the translucent SolidBrush after it fills the highlight. A new brush is made on every paint and never released. A test should paint the whole client rectangle, then a horizontal strip with the clip set to it, and check that every pixel inside the strip matches.